The parameters of `LogSystem.SaveLog`, `proValues` and `prvalues`, are near-identical and don't say what they hold, so callers can easily swap the field names and their values. Please rename them so the signature makes clear which array holds names and which holds values.

`SaveLog` takes a method string, an object array that supplies the keys, and a params array that supplies the matching values. It builds a brace-wrapped string: for each index it tries `GetArrayData` on the value, and if that returns false it appends "key:value,". The names `proValues` and `prvalues` differ by one letter and both suggest values. So the only hints about which is which are the order of the `string.Format` arguments and which array is passed to `GetArrayData`. I am renaming them to `names` and `values` everywhere in the method body.

A pure rename keeps the behaviour unchanged, and that includes the existing quirks. The loop bound is still `names.Length`, so passing fewer values than names still fails on indexing. I am not touching that here. Positional callers are unaffected. Callers that pass the arguments by name probably exist somewhere and would need updating, so I still need to search for them.